In the evaluation view's result grids, filtering and the refresh check do not behave as they should. The simulation-run filter needs to restrict rows to the chosen run and to list the runs present in the rows. A row must pass every active filter: path, fourth column, range and case-insensitive search. If a row value happens to read like the "no filter" entry, it must not sit beside that entry at the top of the list. A result file rewritten in place, keeping its name, must still count as a change to the directory so the view reloads.

The grid state carries a primary filter flag and value but names no column for it, unlike the path, fourth and range columns. So the primary filter has nothing to read. Every row shown in the filtered sections (lane samples, queue counters, run summaries, travel times, data collections) carries the run it came from in a "SimRun" property. I give that path a name, SimulationRunPath, and use it in two places. GetPrimaryValue on the options builder uses it to build the run list. The matcher's Matches method uses it to test rows. Both go through GetPropertyText, so the stored option text and the row text are formatted the same way and compare equal with a plain string comparison.

In Matches, a row must pass every active filter in turn. The primary filter applies only when HasPrimaryFilter is set and the choice is not the localized no-filter marker. The secondary filter compares GetPathLabel when a path column exists. The tertiary filter compares the fourth column's text. The range filter checks the raw GetPropertyValue when both a range filter and a range column are present. Search runs last: an empty search passes, otherwise the row's search text must contain it under CurrentCultureIgnoreCase. I could compare typed values instead of text. I compare text because the option lists are built from text, so a selected option always matches the rows that produced it.

Two smaller fixes belong in the same builder. GetPlaceholderRank gives rank 1 to any value equal to the no-filter marker ignoring case, matching how the vehicle-type lists compare it. That sorts such a value after the real values rather than next to the marker. FormatFileEntry builds one file's share of the directory fingerprint from its name, length and UtcTicks of the last write time, formatted with the invariant culture so the string does not depend on locale. A file rewritten in place then changes the fingerprint even though its name does not change. The builder and matcher are partial classes, so I still need to check where their other parts call these members and that the sort and fingerprint code uses the rank and entry format.

Tests should check several cases. With the marker selected, every run passes. With a specific run selected, only that run's rows pass. A row must fail when it fails any single active filter. Search must ignore case. A row value that is the marker in a different case must sort after the others. Rewriting a file without renaming it must change its entry, and the entry text must be the same under different current cultures.